Each rank now has six stages instead of four, but the menu and the level-win flow still behave as if a rank ends after stage four. The stage carousel, opened on stage three and scrolled with StageRight, should show the rank's stages on both sides of the current one: five stages, 11100001 to 11100005 in order. Winning the last level of stage four must still open the next rank's first stage, as WinUI expects. Winning the end of stage five or six, or the last rank's level 40, must open nothing, since stage six opens only with fragments.

The carousel item code takes its slot bound from the fixed range 0 to 5, not from the length of the rank's row in myStageData, so it assumes six stages a rank. With the larger data set (180 levels and 18 stages), a rank now holds six stages. The bound for a slot is the fixed range 0 to 5, and opening the carousel on stage three of rank one should then show five active items, 11100001 to 11100005 in order. The existing test still expects four active items and only checks the middle slot, so its expectation and its name have to change to cover a rank of six stages.

The server side worries me more. The next-rank unlock is probably tied to a level number, and before this a rank ended after stage four, so "last level of the rank" and "level 40" meant the same thing. With six stages they no longer do. I want a test that wins levels directly and reads back which stage-to-level openings the server reports. The Send helper in these tests currently throws the reply away and only waits for an answer. I will have it keep the packet passed to the success callback and return it. The new test can then cast it to WinGameResponsePacket and read its level map. I prefer this to driving the whole win screen, because the map is exactly what WinUI acts on.

The cases to pin down: a win of 12100040 must return exactly one entry, 11200001 mapped to 12200001. A win of 12100050 must return an empty map, because stage six opens only with fragments. A win of 12100060 must also return an empty map, since the end of stage six must not open a further rank. A win of 12300040 must return an empty map too, since no rank follows it. That last case guards against the rule building an ID that does not exist.

Other fixtures move with the data: the template and prompt counts in the data tests, and the save's prompt rows. The server's open-next rule and the carousel's handling of slots beyond the sixth still need a check, so that an index past 5 hides the item and does not throw.